The Find Invalid Objects actions no longer build, because the shared navigation and object-transformation APIs they call have changed their signatures. Navigating from an invalid object to its definition, and locating it in Database Explorer, has to compile and keep working as it does today.

The action navigates in two ways. It builds a NavigationPath and awaits navigator.Navigate, showing the result only when the status is Error and a message is present. NavigateToExist turns the InvalidObjectModel into an IDbObject through dbObjectTransformer.ToDbObjectFromModel, passing the DbObjectModel and the server information, then looks the object up in the explorer hierarchy. Both calls now fail to compile. Navigate appears to take an extra second argument. ToDbObjectFromModel appears to need a container as its first argument, probably so it can resolve services without reaching for the global one.

For Navigate I pass null. This action has no extra context to supply, and I assume null means the old default; the navigator's handling of null still needs a check. For the transformer I pass the class's own container field rather than ServiceManager.Container, which the method still uses to resolve IExplorerService. That keeps the new parameter's intent. I need to confirm that container is set in this class before either path runs. A test should confirm that a missing object still returns the ObjectNotExists error, and that a navigation error without a message is still not shown.